The data-access classes build their parameter arrays and statements through temporary local variables that are returned or passed on right away. This adds noise across many repositories. I want these methods simplified to return or pass the values directly, with behaviour unchanged, so the code is easier to read.

In the Frgg repository, _ErstelleParameterListeFuerSpeicherung builds an array with five parameters: @FrggGg, @FrggRefgg, @FrggPosRef, @FrggDruckgroesse and @FrggHerkunft. _ErstelleParameterListeFuerLoeschung builds one with the first three. Each method assigns the array to llParameterListe and returns that variable on the next line. The local adds nothing. The same pattern repeats in the sibling repositories (Fzgg, Mail, Impk, Kums, Edem) and in a few helpers that hold a statement or a null parameter list in a variable only to pass it along. I'll convert them all in one sweep so the classes stay uniform.

The simplest form is to return a new IDataParameter[] with the initializer. I keep the parameter names, their order and their values exactly as they are, because names must match the SQL placeholders. The comments already there stay in place. The resulting arrays are identical, so there is no new edge case. Existing save and delete tests for Frgg should still pass, and one that checks the parameter names and count for each method would pin down that nothing shifted.